Lua behaviour handlers for forwarded messages get their arguments wrong. After the script table (self), the message's arguments arrive as one C# array instead of as separate Lua arguments. Handlers should receive self followed by each argument in order, so scripts can use them directly.

Today the dispatcher looks up the handler in `behaviours` and calls `f.Call(scriptEnv, objects)`. `Call` takes a params array. With two arguments given, it builds a two-element array of the script table and the whole `objects` array. On the Lua side the handler therefore sees self plus one userdata array, not the individual values. Wrapping `objects` again cannot fix this. The fix is to build a single flat array with `scriptEnv` at index 0, copy `objects` in after it, and pass that array as the params array itself. The other dispatcher with the same `func.Call(scriptEnv, objects)` pattern needs the same fix.

When `objects` is empty, the handler now gets just self, which is fine. If `objects` is ever null, `objects.Length` would throw, whereas before a null was simply passed along. The callers probably need a look to confirm they always pass an array. A test should send a message with two or three arguments and assert that the Lua handler receives self and then each value separately, in order, and that a message with no arguments still calls the handler with only self.